New plant status values (Registered, Moderated, NotModerated, Removed) now exist. The follower status text mapping doesn't know them, so it throws ArgumentOutOfRangeException and the follower screens can break. These statuses should show no label or description, just as Unknown does.

Both mapping methods switch on PlantStatus. Guest maps to a MobileStrings resource and Unknown returns null. Anything not listed falls to the default branch, which throws ArgumentOutOfRangeException. The PlantStatus enum is probably gaining Registered, Moderated, NotModerated and Removed elsewhere. So any follower whose status is one of these would throw while its label or description is built, instead of just rendering without a badge. There are no strings for these states, and the product intent is presumably not to label them. So I'm grouping them with Unknown in both switches so they return null. I'm keeping the default throw instead of swapping it for a catch-all null, so that any future enum member still fails loudly and gets a deliberate decision.

Callers probably treat null as "hide the label" already, since Unknown relies on that. That's worth confirming for both the short text and the description. Other switches over PlantStatus in the project probably need the same cases, so I'll search for them. A test should run every enum value through both methods. It should check that the new values return null, that Guest still returns its strings, and that none of them throw.